The gear item in the bag list looks up its master gear entry again on every frame. It does this only to work out which equipped slot to compare against for the equip mark. This is a wasted linear search per item per frame, and it adds up when many items are shown. The type only needs to be known once, when the item's data is shown.

Today `Update` runs `M.master.gear.Find(d => d.id == data.baseId).type` every frame for every visible `GearItem`. It uses the result to pick `weaponId`, `armorId`, `shieldId` or `wingId` from the player status, then toggles `equipMark`. The display setup already does the same `Find` to fill in the name and status text. So the type is known there and never changes unless `data` changes. I'll keep it in a private field, `gearType`, set right after that lookup, and have `Update` read the field. I'm choosing this over a cached dictionary for the master list because only the type is needed, and the setup code is already the point where `data` gets bound.

One edge case: `Update` returns early when `data` is null, and setup also returns before the lookup when `data` is null. So the field is only read after it has been set for non-null data. I should probably check that every path that assigns `data` goes through that setup method, or the cached type could go stale. A test should confirm the equip mark still follows the worn id for each gear type, including the wing fallback.